In the SMS-support response handler of PreloadController, a local flag called `disabled` is actually true when SMS pay is enabled, and a request cast is made but never used. This misleads readers of payment-related code. The names should say what they mean, and the handler's behaviour must stay exactly the same.

When a ResponseSmsSupport arrives, the handler records today's date in LastCheckSmsSupportDay. It then computes `Payment.SMSPayDisabled == 0` into a variable named `disabled` and compares that with `response.support`. If the two differ, it flips SMSPayDisabled with `1 - value` and calls ShopInfoManager.OnSMSPayDisabledChanged. The comparison is correct, but the name says the opposite of the value it holds. Anyone reading it would think the logic is inverted. The handler also casts `req` to RequestSmsSupport and never uses the result.

I could keep the name and invert the expression, but that would also force a change to the comparison. That is more churn in logic that already works. Renaming the variable to `enabled` leaves the logic untouched. I will drop the unused cast and let the compiler confirm that nothing later in the method reads `request`. The other renames in this cleanup follow the same rule: names only, no behaviour change.

A test should pin down the current transitions. With SMSPayDisabled at 0 and support true, nothing flips and no notification fires. With 0 and support false, the value becomes 1 and the shop is notified. With 1 and support true, the value becomes 0 and the shop is notified.